Corpus Christi (chkFronleichnam) shows up in the special holidays list even when its date falls after the planning window's end. Every other moveable holiday is left out once it is past endDate. Corpus Christi should follow the same rule, so users are not shown holidays outside their chosen period.

At the moment the Corpus Christi block takes DateTools.Frohnleichnam(foundYear). If that date is before startDate, it moves on to the next year's date. It then adds the item with no check at all, and the comment openly says it is added "without checking it against endDate". This differs from how the other moveable dates are handled. So a window that begins after this year's Corpus Christi still gets next year's date, even though that date lies beyond endDate. I'll wrap the add in a result <= endDate check, matching the others. That way the date is still kept when it falls exactly on endDate, and I'll update the comment to say the same.

The existing test file already covers Swiss holidays from 1 January 2024. I'll add a CH case starting 15.6.2024. Corpus Christi 2024 is before that start, so the code moves to 19.6.2025, which lies after the window's end. The test should pin down that chkFronleichnam is then absent from Items.